The Actor base class keeps its owning GameScreen in a protected field named `i`. Subclasses all read from it for textures, random numbers, content, graphics and grid size. The single-letter name is unclear and is easily confused with a loop variable. The owning screen should be referred to by a clear name everywhere.

Actor's constructor already takes a `GameScreen parent` argument and stores it in the protected field `i`. Every subclass then goes through `i`: `i.get_texture`, `i.randNum`, `i.Content`, `i.GraphicsDevice`, `i.grid_width`, `i.game_time`, `i.sprite_scale`. I want to rename the field itself to `parent`, matching the constructor parameter, rather than add an alias property. An alias would leave two names for one thing.

Inside the base constructor the assignment has to become `this.parent = parent`. In subclass constructors that take their own `parent` parameter, such as CurorAim and the effect classes here, a bare `parent` now resolves to the parameter. That is the same object, so the behaviour does not change. This is a mechanical rename across every Actor subclass, and any missed use of `i` becomes a compile error. The real check is a clean build. I still need to look for local variables whose names start with `i`, such as the `it` loop in the render-target code, so I don't touch the wrong identifier.